In the CashierWindow code that swaps the shop layout's left column for the modern right rail, a local variable named `columnIndex` holds the child position in `shopLayout.Children`. The name reads like a grid column index and sits right next to `column`. It should be renamed so the code is clear to readers, with no change in behaviour.

The method takes `leftColumn`'s index in `shopLayout.Children` and stores it in `columnIndex`. Separately, `Grid.GetColumn`, `GetRow` and `GetRowSpan` read the grid placement into `column`, `row` and `rowSpan`. Later, `ModernRightRail` is inserted at that child index, clamped with `Math.Max(0, Math.Min(..., shopLayout.Children.Count))` because the child collection has shrunk. With `columnIndex` and `column` side by side, it is easy to think the insert position is a grid column, or to pass the wrong one by mistake.

I'm renaming it to `railChildIndex`. That says it is a position in the children list and that it is where the rail goes. It is a local rename only, with two uses: the assignment and the `Insert` call. I'm keeping the clamp and everything else as they are. There's nothing new to test. Existing checks that the rail takes the left column's grid cell and child position should still pass.